On the waypoint route, widths are filled in only when the width array is null. Waypoints added later get no width entry, so lookups run past the array. The blue gizmo edge also starts from the wrong previous point, which skews the drawn track outline.

Right now OnValidate builds TrackWides only when it is null. It makes one entry per cached point, which is the waypoint count plus one, and sets each to 4. Once the array exists it is never touched again. Adding waypoints leaves it shorter than Waypoints.Length + 1, and width lookups for the new stretch probably fall off the end. I also shouldn't just reallocate, because that would wipe the widths a designer has already tuned. So I'll grow the array with Array.Resize whenever it is null or shorter than needed. I'll remember the old length and fill only the new tail with 4. An array that is too long is left alone, so trimmed waypoints keep their extra widths. Array.Resize needs System in scope, which I should check.

In the gizmo drawing, the blue outer line goes from prev1 to p5. It should continue from prev2, which is probably the outer-edge point p5 was assigned to on the previous step. I'm changing that single argument.

A test should add waypoints to an existing route. It should then check that the array length matches the waypoint count plus one, the old values are unchanged, and the new entries equal 4.